Undoing the settlement of accounts when a bank-account movement is reversed does not match the destination name that the settling code now records on Financeiro_Conta. Accounts settled through a bank movement then stay quitado after the movement is reversed. Matching has to follow the consolidated TELA_LINK naming so that undoing works again.

When a ContaBancariaMov is undone, the loop walks its ContaBancariaMovFinanceiroConta links. For each linked Financeiro_Conta whose Tela_Destino equals TELA_LINK.ContaBancariaMov and whose Ide_Destino is the movement's Ide, it calls desefetivaQuitacaoForContaBancaria. The TELA_LINK values are being consolidated, and the code that settles accounts through a bank account now writes TELA_LINK.CONTA_BANCARIA_MOV instead of Conta_Bancaria or Contas_Bancarias_Movimentacao. The old ContaBancariaMov member probably no longer exists, and even if it did, its string would not match what is written now. So I switch the comparison to CONTA_BANCARIA_MOV, which keeps this reversal path in line with the writers.

One edge case still needs a look: rows already stored with the older destination strings. Whether they need a data migration or a tolerant comparison depends on what values were actually persisted. I also need to check other places that compare against the old TELA_LINK names. A test should settle an account through a bank movement, then undo the movement, and assert that the account goes back to unsettled.